The AirPrint bridge's request handler answers unknown routes and unsupported IPP operations with bare hex status codes. That makes the replies hard to read and easy to get wrong when someone edits them. The codes should be expressed by name, and the bytes sent to clients must stay exactly the same.

Today the handler parses the IPP body and looks up the route id in `_routes`. When the lookup fails, it replies through `IppProtocol.CreateSimpleResponse` with the literal 0x0406, which is client-error-not-found. In the operation switch, the default branch replies with 0x0501, which is server-error-operation-not-supported. Nothing about these numbers is wrong. They are just opaque, and they sit apart from whatever status vocabulary `IppProtocol` keeps.

I want named status constants on `IppProtocol` and the handler referring to them. That keeps the meaning next to the call and in one place. I probably don't need to touch any other file, but I still need to confirm that `ClientErrorNotFound` and `ServerErrorOperationNotSupported` exist there and hold exactly 0x0406 and 0x0501. I'd rather use them than an inline comment, because a comment can drift from the number.

Behavior must not change. A test should check that a request to an unknown route still returns status 0x0406 and that an unsupported operation still returns 0x0501.